The routine that writes downloaded acquisition files to disk is hard to read and risky to maintain. It tests the file mode against bare hex numbers to decide which sensor columns to write, and it uses vague local names: the output path is called "pause" and the overwrite answer is just "flag". Anyone changing the column layout has to memorise which number means which sensor, so a slip can put values under the wrong header. The routine should name each sensor bit and each variable clearly, while producing exactly the same files as today.

Right now storeData builds a path for each combo box entry and keeps it in a local called `pause`. If that file already exists, it asks whether to overwrite and stores the answer in `flag`. It then writes a seven-line header, then a column-title line, then one line per sample. The timestamp label is chosen by testing `temp_mode & 0x20`. The sensor columns are chosen by testing 0x1, 0x2, 0x4, 0x8, 0x10, 0x10000, 0x40, 0x80 and 0x100, in that order. The same nine tests appear a second time inside the `ForEach` delegate that formats each `Muse_Data` sample. The code works, but it can only be read with a bit map in your head, and the existing comment has to spell out "0x10000 between 0x10 and 0x40" to warn about ordering.

The real problem is that the meaning lives only in the literals and comments. The column header and the row values are built in two separate places, and they stay aligned only because someone typed the same numbers in the same sequence twice. I'll test each bit against the named acquisition-type constants in `Muse_HW.Acquisition_Type`: EPOCH, GYRO, AXL, MAGN, HDR_AXL, QUAT, ENC, TH, TP and RANGE. The ordering comment can then refer to ENC, QUAT and TH by name. Before relying on them I need to check that each member has the same value as the literal it replaces, so that existing files are written with identical headers and columns. The enum is probably not uint-typed, so each use needs a `(uint)` cast to combine with `temp_mode`.

I thought about folding the two if-chains into one table of bit, header and formatter, which the other writer in the project does with `FILE_COLUMNS`. That would remove the duplication entirely. It is a larger structural change to a routine that also drives the combo box and catches exceptions, though. For now I want a low-risk edit that only changes names, so I'm keeping both chains in their current order. The other writer is moving from the same literals to `Muse_Utils.DataType` constants at the same time, so both places end up expressing the bits by name.

The locals get honest names: `filePath` for the output path and `overwrite` for the user's answer. I'll also drop two casts that look redundant. The first is `(int)` on `currentFileIndex` when setting `comboBoxFile.SelectedIndex` in the acquisition loop. The second is `(uint)` on `item.file_mode`. Removing them only compiles if the index is already an int or narrower and `file_mode` is already uint or a narrower unsigned type, so I'll confirm those declarations. If `currentFileIndex` turns out to be wider, the cast has to stay.

The behaviour should not change at all. Declining to overwrite still skips the item while `count` advances. A FormatException from date parsing still escapes the IOException catch, and the `using` still closes the writer. Decimal commas are still turned into dots. The one second sleep after the header stays. A mode with none of the sensor bits set still produces a timestamp-only header and rows. Because EPOCH only picks a label and adds no column, it must stay out of the column chain.

A test should fix the output for a file mode with every sensor bit set, ENC included, plus EPOCH on and off. It should check that the column-title line and each data row have the same number of tab-separated fields, in the order GYRO, AXL, MAGN, HDR_AXL, QUAT, ENC, TH, TP, RANGE. Comparing against a file saved from the current build would catch any enum value that doesn't match its old literal.